A unit sometimes gets an empty destination and tries to move when the given origin square is not one of its neighbours. It should simply stay put. Also, near the end of a path the previous- and current-square trackers stop updating too early. They should follow the path to its last waypoint.

In the slot-finding block, bshouldbevalid can still be true when ogoto holds nothing. This happens when the origin is not a neighbour of the unit's square. The code then sets odestination to that null value and starts moving with i set to 1. The simplest fix is to require ogoto as well as bshouldbevalid, so a missing slot means no move. Checking for null later, when odestination is used, would leave the half-started move in place, so I won't do that. I'll add a short comment so the silent no-move reads as intended.

Further down, oprevioussqaure, oprev2ssquare and ocurrentsquare read waypointarray at imoo, imoo+1 and imoo+2. Each guard is one index stricter than it needs to be (imoo+1<pathlength for index imoo, and so on). The last readable waypoints are skipped, and the trackers keep stale squares near the end of the path. Each bound should match the index actually read. I should still check that imoo can't go negative, and that pathlength matches the array length. Tests should cover a non-adjacent origin, which must leave odestination and i unchanged, and a path of exact length, where the trackers must reach the final waypoint with no index error.